The process-queue test is hard to read: every private call on the form spells out the reflection lookup and an argument array by hand. It should read like the surrounding clicks, one short call per step, while exercising exactly the same queue add, remove and refresh behaviour.

Right now the loop that checks the queue against the downloads list drives Form1 through raw reflection. It calls typeof(Form1).GetMethod with the `any` binding flags, then Invoke with a hand-built object array, or null for update_process_que_list. The button press just above already goes through the short click helper. Those three Invoke lines carry the same boilerplate, which hides what the test does: add three entries, including a duplicate "Ann Smith", then remove the head and refresh until the queue is empty.

I'll route these through a small helper that takes the form, the method name and params arguments, the same way click wraps the button handler. I still need to confirm whether such a helper already exists in the file or has to be written next to click. With params, the parameterless refresh passes an empty array instead of null, and Invoke accepts that for a method with no parameters. The 0 and 15 get boxed as before. The assertions stay as they are: the labels match item by item on every pass, and downloads ends empty.